When an objective is reset while its GameObject is inactive, it never starts again: Unity runs Start only once, so re-enabling the object leaves it without its setup. Objectives should restart once when they are next enabled, so they work again after a reset.

In the reset path, one branch waits a frame with StartCoroutine(ResubscribePostRemoval()), because the PersistentData subscription list is still being modified. The other branch does nothing. That other branch is probably the case where the object is inactive, since a coroutine cannot run there. Start has already run once, so when the object is enabled again the objective's setup never happens. Calling Start right away in that branch is not a good option: the object is inactive and the subscription list is mid-change. The simplest way is to remember that a restart is pending with a startOnEnable flag, and have OnEnable call Start when that flag is set.

OnEnable also runs on the first activation, before Unity's own Start. At that point the flag is false, so Start is not called twice. The flag is cleared before calling Start, so later disable/enable cycles do not start it again. A test should reset an objective while its object is inactive, then enable it and check that it starts exactly once. It should also check that enabling it again does nothing more, and that an objective reset while active still goes through the coroutine path.